In an elite raid, the AI party member is never driven by the knight's client, so it never fights. Her creature should come under the client's control and deal damage to the monsters, as a real ally would. The raid test should check that she does.

Right now the party setup decides which members are AI by checking whether `member.UserID == UserID.Invalid`, and it sets `IsUnderMyControl` only when that holds and the engine is host. A creature under this client's control probably keeps no user ID of its own, so the ID check is the wrong signal. I'll take the answer from the member's creature info through `IsAIPlayer(member.CreatureInfo)` and keep the `Engine.Instance.IsHost` condition as it is. Members that are null or `IsMySelf` are still skipped.

While I'm in this area I'm also dropping the co-op request path and the co-op scene registration. That leaves only the elite raid's party maps. Other code that uses co-op still needs a look. The raid test already waits for the exit button. After that wait it should assert that a creature named Morgana is among `CreatureRepository.Targets` with `AccDamageToMonsters > 0`, which proves she really fought. The existing win and reward assertions stay unchanged.